Some handlers in this window class carry casts and temporaries that add nothing. The colour-to-brush conversion stores its result in a local before returning it. The four ComboBox selection handlers (node shape, all-node shape, link style, background) cast the item's Panel back to DependencyObject before passing it to VisualTreeHelper.GetChild. This is noise that makes already dense one-liners harder to read. The code should be tidied so it reads more directly, with exactly the same behaviour: the same brush colours and the same label text driving each switch.

The colour conversion builds a SolidColorBrush from varucolor.ForeColor. It copies A, G, R and B into a System.Windows.Media.Color, assigns the brush to a local named scb, and returns that local on the next line. The local is never used for anything else, so returning the new brush directly is equivalent. It saves a line and removes a name that only existed to be returned.

The four selection handlers share one shape. They take SelectedItem as a ComboBoxItem, take its Content as System.Windows.Controls.Panel, and wrap that in an explicit (DependencyObject) cast before calling VisualTreeHelper.GetChild with index 1. They then read ContentControl.ContentProperty from the child and call ToString to feed the switch. Panel already derives from DependencyObject through FrameworkElement, UIElement and Visual, so the upcast is implicit. The explicit cast and its extra parentheses only make an already long expression harder to scan. Dropping them changes nothing at runtime: the reference is the same, and a null from the Panel `as` still reaches GetChild exactly as it does now.

I considered going further and pulling the repeated "read the label text from the selected ComboBoxItem" expression into one shared helper, since it appears four times. That would be a larger change, though. It would need a name, it would touch how each handler reads, and this pass should stay behaviour-neutral and local. The same goes for replacing the `as` casts with direct casts or adding null checks. Either would change the failure mode when the item or content is not the expected type, so I leave those as they are.

The edge cases all stay as they are, and I keep them in mind so I don't disturb them. The switch case labels are compared against the label text exactly, so the expression has to resolve to the same child and property. I keep index 1 and ContentControl.ContentProperty untouched, and the existing comments about the 16-pixel Border and the default branch remain accurate. The cmbBackground handler uses the unqualified ComboBoxItem while the others use the fully qualified System.Windows.Controls.ComboBoxItem. I keep each as written so I don't have to reason about which ComboBoxItem the short name binds to in this file. The outer SelectedValue null guards also stay.

No other code needs to follow. The method signatures and return types are unchanged, and callers of the brush method still get a SolidColorBrush. For testing, a check of the conversion should confirm that the brush's Color matches ForeColor's A, R, G and B, including a non-opaque alpha. For the handlers, selecting each known item in each ComboBox should still hit its named case rather than the default branch.